Reading a settings value out of a PropertyItem is spelled differently depending on where you look. The heatmap settings and the volume-bar code call getValue(), the Fibonacci tool calls GetPropertyValue(), and the line/label drawing tool calls a method whose name is unclear. That makes the property-loading code hard to read, search and maintain, and every new panel or tool has to guess which spelling to use. I want one obvious, property-style way to read an item's stored value, used everywhere settings are loaded. Nothing about how the loaded settings behave should change.

The settings-loading method in Heatmap2 looks up each key with PropertyItem.Find and, when an item comes back, reads it through item.getValue(). Colours go through Color.FromArgb((int) ...), the logo and gradation-scale flags are cast straight to bool, the CellColorSet is taken with an as-cast, and the enum settings (TitleBy, FirstValue, SecondValue, SizeBy, ColorBy) accept either an int or a string that is parsed with int.Parse. The string branch calls the accessor again, once for the type test and once for the cast. The same loading pattern appears in the volume-bar settings under ChartStyles.PropertyItem, in the Fibonacci tool using GetPropertyValue(), and in a drawing tool using a method with an unclear name.

The problem is not any single read. The same "give me the stored value" operation has at least three names across modules. A reader can't tell whether they do the same thing, and a search for one name misses the others. The value has no arguments and is only read here, so in C# a read-only Value property is the natural shape for it. I'm switching every call site in this method to item.Value, and the other modules to the same property, rather than picking one of the existing method names. getValue() and GetPropertyValue() both read like Java-style or wrapper methods, and the third name tells the reader nothing. Keeping one of them would still leave call sites looking unlike ordinary .NET property access.

Behaviour has to stay exactly as it is, so I'm only changing the accessor and leaving every cast and branch alone. The int/string handling for the enum settings stays. So does the as CellColorSet test that leaves MinColor and the rest untouched when the value is missing or of another type, and so does the null-conditional item?.Value. The colour and bool items keep their unchecked casts, with the existing comment noting they throw InvalidCastException for other types. Changing that is outside the scope of a rename. Because the string branch reads Value twice, the property must return the stored object with no side effects, as getValue() presumably did. I still need to confirm that in PropertyItem.

The other affected places need the same treatment. That includes ChartStyles.PropertyItem in the charting code, where the LineStyle cast for the moving-average line and the Convert.ToInt32 for the coloring mode keep their current forms. It also includes the two drawing tools, where ordering matters: the ColorPair from "LableColors" is applied first and the ARGB font/background items overwrite it afterwards. I'll also need to find every remaining caller of the old method names in the rest of the solution. I have to decide whether to remove the old methods outright, so the compiler flags stragglers, or keep them temporarily as forwarding members. Removing them is cleaner if nothing external depends on them, and that still needs checking.

For Heatmap2 specifically, the risk is low. Every accessor in the method changes the same way and the surrounding logic is identical. The main thing to watch is not dropping the null-conditional on the CellColorSet read.

A test should build a property list with each heatmap key and load it. It should check that int and numeric-string values map to the same enum members for all five enum settings, that ARGB ints come back as the expected colours, and that the bool flags and CellColorSet colours are applied. It should also check that missing keys leave the defaults untouched. Similar loading tests for the volume bars and the drawing tools should confirm the colour-override order is unchanged.